Physics layer numbers are hard-coded as raw integers (17, 8, 26) in the player car's tunnel check, its ethereal toggle, and the spawner's trigger checks. This makes intent hard to read and risks silent breakage if layers move. The references should be named, with unchanged behaviour.

Right now the tunnel check casts upward with a mask of 1 << 17, GoEthereal calls Physics.IgnoreLayerCollision(8, 26, ...), and PlayerSpawner compares target.layer against 26. These are the same layers expressed as bare numbers. Nothing says which number is the player car, which is traffic, or that 17 is the wall/ceiling layer. I'll route them through named enums: MyLayer for bitmasks and MyLayerIndex for raw indices. The key trap is that Raycast takes a layer mask, while IgnoreLayerCollision and GameObject.layer take an index. So the tunnel check uses (int)MyLayer.Wall, and the other sites use (int)MyLayerIndex.PlayerCar and MyLayerIndex.Traffic. Mixing them up would compile fine but quietly break collisions.

The spawner's OnTrigger and OnTriggerBye need the same treatment so both sides agree on traffic. The doc comments still mention the numbers 17, 8 and 26, and they probably need a look. A test should pin that MyLayer.Wall equals 1 << 17, and that PlayerCar and Traffic map to 8 and 26. That way behaviour stays identical.